The start menu test only checks the config's state machine and feeds a localisation table in by hand. Nothing covers what the player sees. Nobody checks that the menu root hides and shows with the state, that birds show as locked or unlocked, that a bird bought with stars turns unlocked shortly after, or that the renderer loads texts from its localisation hub when it starts. I want the test to cover the real menu scene. Tests that spend stars should also put the balance back without assuming a fixed starting amount, so they stay independent of each other.

Right now the menu test opens the config and dispatches ShowBirdCollection, ShowCampaingMenu and OpenMainMenu, checking only config.State after each one. It then builds a LocalizationHub on the side and dispatches InitializeLocalization itself with the Portuguese table. That proves the config reacts to messages. It never runs a StartMenuRenderer, so the path where the menu initialises localisation from its own hub is untested. The same goes for toggling Root and refreshing each FlierCollectionControl.

I'll build a small scene in a helper. It has a camera tagged MainCamera, a StartMenu object with Root, a Canvas, and a Birds container holding a Hatchling and a Red bird. Each bird gets a Lock child, and the renderer gets a hub with EN and PT tables. I'll keep the object inactive while wiring fields and activate it at the end. That way Awake and OnEnable see a complete renderer instead of null references. The camera is there because the renderer or canvas probably looks up the main camera, which I still need to confirm.

The test then changes order. Before the scene exists, GetLocalizationText("PLAY") should return the bare key. After one EngineHost.Step, LanguageInitialized should be true and "PLAY" should read "Play". I expect English to be the default the renderer picks, so that assertion pins down the language choice. "EXIT" should still come back as "Missing EXIT". I'll keep one check that the hub resolves lower-case "pt" to "Jogar". I'm dropping the separate "de" fallback check rather than dragging the old standalone hub along.

For the view, Root should be inactive in the Logo state. It should become active in CollectionView and go inactive again for CampainView. With the birds, Hatchling should start unlocked and Red locked, which depends on the persistent data from Open(). Then I'll dispatch UnlockFlierStar for Red at cost 15. The refresh is delayed by about half a second, so I won't assert on the same frame. I'll use EngineHost.RunUntil with a 60-step cap and then check that the Lock object is hidden. If the delay ever grows past that budget, the test fails clearly instead of hanging.

Side effects matter because these tests share a store and a star balance. Buying Red costs 15 stars, so I'll add 15 back at the end with MKExternalInterface.Instance.AddStars. The other unlock test has a similar weakness. It spends host.GetStars() - 5, which is fine, but it then restores with a hard-coded 495, which assumes the balance started at 500. That test probably already captures the starting balance and the first unlock's cost in locals, stars and cost. So I'll spend stars - cost - 5 to leave exactly 5, and afterwards add stars - 5, bringing it back to the original balance whatever that was. The Assert.Equal(5, host.GetStars()) check still holds either way.

The test should then pin down several things. Localisation must initialise only once the renderer runs, with the English default and the key fallbacks. Root visibility must follow each state. Lock state must be shown per bird and must update within the frame budget after a star purchase. Finally, the star balance must end where it started, so the order the tests run in doesn't matter.